The animation event layer uses names that no longer match what they carry, which keeps misleading anyone wiring up visuals. The method that begins a round is called StartGame but raises OnStartRound, so it needs a comment to explain itself. The aim event documents hit ghosts as (from, to) pairs, but they are really an enemy index and a ghost y. The magnet entries list their two flags in the wrong order. Names and docs should state what the data actually is.

Right now StartGame only raises OnStartRound, and its doc comment exists just to warn about that mismatch. Renaming the method to StartRound makes the comment unnecessary. I'd rather rename the method than the event, because the event's subscribers are the wider surface. Keeping both names adds a second entry point for no reason. The only caller I know of is the round runner in Game, which calls anim.StartGame() before NewSegment; that call has to change too. I still need to search for any other callers.

The OnAimTo payload is declared as List<(int from, int to)>, but each pair is an enemy index and a ghost y, so I'm renaming the elements and fixing the summary. For MagnetEnemies the parameter says (index, pos, hit, facingLeft), while the event's unnamed bools are facing first and then whether the enemy hit a ghost. I'm renaming them to facingLeft and ghostHit and making the OnMagnetEnemies summary say the same.

Tuple element names don't change the type, so code that builds these tuples positionally keeps compiling, and subscribers to the unnamed event type are unaffected. Code that reads an element by its old name, such as .hit, .from or .to, will fail to compile, and that failure shows me what needs updating. The risk is a silent one: I need to confirm that whatever builds the magnet list really puts facing third and the ghost hit fourth, because a name fix cannot catch two swapped bools. A test should check that a run raises OnStartRound once through StartRound, and that a magnet entry's third bool follows facing and its fourth follows a ghost hit.